A profile that belongs to one or more specific champions is only judged by whether the player owns the champion currently on display in the main menu. It should instead pass when the player owns any of the profile's champions, so a profile owned through its own champion isn't rejected.

Right now the requirement, after its early `return true`, looks only at `MainMenuCharacterDisplayerController.Instance.DisplayedChampion.ChampionOwner` and asks `UserInventoryManager.HasGameItem` about that champion's item. The profile's own `ChampionOwners` are ignored. So a profile tied to a champion the player owns still fails while a different, unowned champion is on display. The reverse also happens: it passes when the displayed champion is owned even though none of the profile's champions are.

I'll loop over `csProfile.ChampionOwners` and return true on the first owned item, otherwise false. `Enums.ChampionType.Everyone` is not a real champion, so for that entry I fall back to the displayed champion, which keeps today's result for shared profiles. One edge case is an empty owner list, which now returns false; the early-return condition probably covers that, but it still needs a look. Tests should cover several owners where only one is owned, an `Everyone` owner, and a profile whose owners don't include the displayed champion.